When the device manager is shut down while a device-availability check is still running, the check's cleanup restarts the availability timer anyway. It may also fail on a timer that is already gone. After shutdown the periodic checks should stay stopped, with no errors.

Right now the finally block of the availability check restarts _CheckDeviceAvailabilityTimer whenever NetworkAvailabilityHandler.Instance.IsNetworkAvailable is true. That guard only covers the network. It does not cover the object's lifetime. The comment I'm writing relies on Dispose clearing the timer under lock(this), and I need to confirm that's what Dispose actually does. If Dispose runs while a pass is still in flight, the finally block either touches a null field or restarts a timer that teardown meant to leave stopped. An unlocked null check would not close this, because Dispose could clear the field between the check and the Start call. So I take the same lock, check that the timer is not null, check that the network is up, and only then restart it.

A test should dispose the component while a check is in progress. It should then assert that the timer does not fire again and that nothing throws. A second test should confirm the timer still restarts when the network is up and the object is alive.